In MIMO measurements, the reported ActualAcquisitionPoints and ActualAcqTime are computed from the whole combined acquisition buffer rather than from a single channel, so they describe the file and not each channel. They should report per-channel figures. A two-channel run where each channel holds 4096 samples should report 4096 points.

Right now ActualAcqTime is SampleInterval times m_acqData.Length/2, and ActualAcquisitionPoints is m_acqData.Length/2. The division by 2 probably reflects interleaved I/Q values, so the result is a count of complex samples. In a multi-channel acquisition, though, m_acqData is probably the full buffer across all channels. That makes both results scale with the number of channels instead of showing what one channel actually captured. The per-channel split already lives in m_acqPerChan, so I'll base both values on m_acqPerChan[0].Length/2 and keep the existing I/Q halving. Using channel 0 assumes all channels have equal length, which is probably true because they come from one acquisition. A single-channel run should still give the same value as before, but I still need to check that m_acqPerChan is filled in that path too.

For the test, the two-channel SEM MIMO case should assert ActualAcquisitionPoints equals 4096, the number of samples each channel holds.